The summary doc on the `Scene` builder explains the data format only partly. It leaves out loose field naming, how properties on engine components are set, the Animation "clips" form, which object families exist, and which placeholders are made for fields the data leaves unset. Anyone writing scene data has to read the code to learn these rules. The doc should state them in full.

Today the class summary on `Scene` covers strings and numbers for arrays, objects for [Serializable] classes, and strings or child specs for engine object fields. It then stops at "{} for one holding a component of the field's type". That leaves out rules people writing data depend on: loose field names (case, and a leading _ or m_), properties set on engine components, the "clips" shape for Animation with its event entries, and the families Player, Board, Street, Obstacle, PowerUp, Surprise, Coin, DailyGift and Gui. I am writing all of these into the summary, and I should check each against the code.

The other half is placeholders. What does the builder fill in for fields the data leaves unset, given that the engine's serializer never leaves them null? I describe each case. A GameObject or Transform field gets a child with an Animation, plus a BoxCollider on layer 8 when the name starts with btn. A component field gets a child holding that component. An asset field gets a blank asset. Arrays keep the data's length. Strings become "". Game-component fields stay null. Only the comment changes, so nothing else needs updating. I still have to confirm each claim, such as the btn prefix check ignoring case and the leading _, and the collider size.